The Wi-Fi device command handling in CommandDispatcher is hard to read because some names don't describe what they hold. The flag that triggers the enable step is called "toggle", but the /WiFiDeviceOn command sets it too, and it simply means "enable the adapter". The loop variable for a single listed device also has a plural name. Rename these so each one says what it means, with no change in behaviour for /WiFiDeviceOn, /WiFiDeviceOff, /WifiDeviceToggle or the device listing.

Today the dispatcher keeps two booleans, blDisable and blToggle, and sets them by command. Off sets only blDisable. On sets only blToggle. Toggle sets both. Afterward, blDisable calls SetDeviceState with false, and blToggle calls it with true, with disable running first. So blToggle isn't a toggle at all. It is the enable request, and the existing comment on that call already says "Enable". The name misleads, because On is a plain enable and the "toggle" behaviour only comes from both flags being set together. In the listing branch, HHlibListedDevices holds one device per iteration, yet its name is plural.

I'm keeping this to pure renames: blToggle becomes blEnable and HHlibListedDevices becomes HHlibListedDevice. One alternative is to fold the two flags into a single mode enum, or to call SetDeviceState directly inside each case. That would change the control flow and risk breaking the disable-before-enable ordering the comment describes, so I'll leave the structure alone. Each assignment and the enable conditional call need the new name. Both variables are locals inside their branches, so nothing outside this method should reference them, though a quick search is still worthwhile. I'm also leaving alone the two "DescriptionText" labels that print different fields, along with the mixed casing of "/WifiDeviceToggle" against "/WiFiDeviceOn", since both are outside this cleanup.

A test should pin down the call sequence to SetDeviceState for each command. Off should produce only false, On only true, and Toggle false then true, all against the same device instance string. The listing output should stay identical.